The plan-writing classes built on the shared IREDES base do not compile against it as it stands. They expect the base to supply the IREDES and GML namespaces, the creation-time format and the XML declaration values. Some of them call the head-tag builder with only the leading equipment fields. Others refer to the single drill-plan version under other names such as One, Default, Version_2_Dot_0 and DRP1_V04. Separately, the M0 vector elements in the coordinate-system block do not land in the IREDES namespace like their parent. The plans should build and write one consistent namespace.

The base class holds only the helpers. GenHeadTag takes all ten arguments as required strings and drops them into the Head literal as given. CoordinateSystemTag builds an ITransControl literal that declares xmlns="IREDES" and fills M0 from a lambda that returns vector elements. DRPPLanVersion has a single member, v1, and GetDRPLan returns Nothing for any version it has no branch for. The derived plans lean on things the base lacks: namespace and format values, a shorter GenHeadTag call, and other names for the version.

The namespace problem comes from how the literal is put together. The vector literal sits inside an embedded expression in a lambda, outside the scope of the xmlns declared on the enclosing ITransControl. So vector does not pick up the IREDES default namespace. I think the serializer then marks it as leaving the parent's namespace, which puts it outside IREDES. Repeating xmlns="IREDES" on vector fixes it, and elt, being nested directly in vector, inherits it. A file-level Imports of the default namespace would also work, but it changes the namespace of every unprefixed literal in the file, which is broader than I want. Building vector through an XNamespace variable would mean rewriting the literal.

For the shared values I put protected shared namespaces and protected constants in the base. These are the IREDES and GML XNamespaces, the creation-time format (also exposed as _tf), the schema-instance and schema-location URIs, and version "1.0" and encoding "utf-8". Every plan then writes the same declaration. For GenHeadTag I make the five trailing equipment parameters Optional with "" defaults rather than adding an overload, so the ten-argument call and the short call share one body. An omitted field still produces its element, just empty, since values go in unvalidated. Callers that need those fields absent would need something else.

For the version names I add aliases in the enum, each equal to v1. That keeps existing callers compiling without touching them, and a Case for v1 in GetDRPLan matches all of them, so none falls through to Nothing. The cost is that ToString on such a value can give any of the five names, and Enum.GetNames lists five. Nothing should parse or display the version by name. Which callers depend on that still needs a look.

Tests should check several things. Every vector and elt under M0 should be in the IREDES namespace, and the serialized output should have no xmlns="" on them. GenHeadTag called with the five leading arguments should yield empty Model, SerNo, SysVer, Info and Name elements. Each alias should compare equal to v1, and GetDRPLan should return a plan rather than Nothing for it.